Enabling or disabling HA on a host VMkernel adapter tags the adapter with the wrong NIC type. In the edit dialog and the DVS add-adapter wizard it is tagged as vSphereReplication; in the networking wizard it is tagged as vSphereHA. HA communication should go over the management NIC type, so the HA checkbox needs to set and clear exactly that, consistently everywhere.

Right now, when mVNicConfig.HAEnabled differs from mVirtualNicSettings.EnableHA, the edit-settings code calls SelectVnic or DeselectVnic on mParent.VnicManager with VirtualNicManager.NicType.vSphereReplication. The comment above it also says HA goes through that type. So turning on HA actually marks the adapter for replication traffic, and turning it off clears replication, probably a flag the user never set. The fix is to pass NicType.management to both calls and update the comment. I keep the existing comparison and the select/deselect branching, since only the type being toggled is wrong.

The same mistake shows up elsewhere. The DVS AddVirtualNicWizard uses vSphereReplication when mEnableHA is set, and the AddNetworkingWizard uses vSphereHA. All three should switch to management so creating and editing behave the same. A test should check that enabling HA selects management on the device, that disabling it deselects management, and that the replication selection is left alone.